The property sheets that register symbols in the tag table no longer build. Every call to the tag provider's AddNewSymbol passes a sort type, either USER_TABLE or SYSTEM_TABLE, as a byte. That value currently refers to a reserved-space type under TagManager that nothing in the project defines. Some of these files also import a namespace that no longer resolves. The property sheets need to compile again and still tell the tag provider whether a symbol belongs to the user's table or the system's. Until then, the whole property-sheet layer is blocked.

In this property class, symbols are registered in four places. A new user tag comes from txtTagName with its allocation number. The communication port goes in as a COMPORT entry. The repeat count and the integer input are the others. Each call casts TagManager.ReservedSpaceInTagProvider.USER_TABLE or SYSTEM_TABLE to a byte. The DDE property sheet makes the same kind of call with txtTagNameDDE. Nothing in the project defines that enum any more, so these files fail to compile. The file also imports WindLDR.GlobalPropertySheetManager.PropertySpecs, which probably no longer exists. Another property class has similar dead imports: Categories, Dialogs and Globals.Classes.

I will define the enum once, in a WindLDR.TagManager namespace, with USER_TABLE and SYSTEM_TABLE as its two values. I could add a using for that namespace and leave the short form TagManager.ReservedSpaceInTagProvider in place. I would rather not. "TagManager" is already a segment of WindLDR.CommonInterfaces.TagManager, and a local field is named tagManager. A bare TagManager qualifier from inside PropertySheetManager.PropertyClassess could easily bind to the wrong thing or become ambiguous. Writing WindLDR.TagManager.ReservedSpaceInTagProvider at each call site leaves no doubt which type the cast refers to. I will also drop the PropertySpecs import, and remove the other dead imports where they appear.

The numeric values are a guess: 0 for the user table and 1 for the system table. The tag provider does not read this argument yet, so nothing currently depends on the exact numbers. I will say so in the enum's doc comment, so nobody mistakes the values for a contract. If the provider later starts to interpret the argument, these values need a second look. The casts themselves keep their current shape, including the parenthesised forms, so each call site still picks the same table it did before.

Other pieces that are now missing need to exist for the build to succeed. These include the tag name editor dialog with its SelectedTag delegate, and the communication Source dialog. Any remaining references to the old TagManager qualifier in other property classes also need a look. A test should pin down that every AddNewSymbol call in these sheets still receives the right table. The user-tag, repeat-count and DDE paths should pass USER_TABLE, which is 0. The COMPORT and integer-input paths should pass SYSTEM_TABLE, which is 1.